Several routines in the clEvapDX evaporator code declare locals that are assigned but never read, such as flTmidRef, flQi and tev. They cause compiler warnings and make the calculations harder to follow. They should go, with results left exactly as they are.

In this routine, flTmidRef and flQi are declared with the -1E+35f sentinel and then never used. tev takes the value of tRPP.Pev but nothing reads it; the routine works from tRPP.PevReal through flPinx. The same kind of leftover shows up elsewhere. dblTratio reads flCheckValue[3], and flDTsubcMin and flDTsubcMax read flCHK[10] and flCHK[11], but none of these values is used later. Calc_SH also carries a block of unused sentinels and an unused iCont counter.

The fix is to delete the dead locals. I won't wire them into logic, because that would change results. The only side effects to check are the array reads, which can throw on a short array. The callers probably pass full-size check arrays, so dropping those reads should not change behaviour. Before deleting each name I'll confirm it has no later reference, so the build stays clean. Existing regression cases should then give identical numerical outputs.